The hero test class carries section labels such as "C:", "C1" through "C5" in its comments. They look like references to an outside numbering scheme that nobody reading the tests can see, so they say nothing to a newcomer. Please remove these opaque tags and keep whatever descriptive text the comments hold, so the tests explain themselves. Other test files probably need the same cleanup.

The HeroTests class marks its sections with codes. The class comment reads "C: the hero.", and bare "// C1", "// C2", "// C4" and "// C5" sit above MotorWalksOnInputAndJumpsFromTheBoxItStandsOn, WalkingIntoWaterWithoutTheBubbleKillsAndRespawnsAtTheLastCheckpoint, the Skins helper and the Clip helper. The "C3" comment also carries a real description. These codes point at a list that does not live in the code, so to a reader they are noise. I could replace each code with a description, but the test names are already full sentences, so a comment above them would only repeat the name. So I delete the bare tags and strip only the prefix where there is text, keeping "The hero." and "The hero walking in dies; a free bubble floating in forces the death even while dying."

The edge case is a tag sitting right above a helper rather than a test, such as the ones above Skins and Clip. Those go too. Removing the one-line tags also shifts later line numbers, which is harmless. Nothing should change in behaviour, since only comments are touched, so no new test is needed. The existing tests should still compile and pass unchanged. Other test files probably use the same lettered scheme and still need a look so the cleanup is consistent.